When the program checks a POP3 mailbox, it sends the user name and password as plain text on the connection, even when the mail server could switch to TLS first. Many providers now offer this. Some will not accept a password on an unencrypted session at all, so those accounts cannot be checked. Wherever the server offers it, the login and the rest of the session should run over TLS. Servers that do not offer it should still work as they do now. Header download and deletion should both behave this way.

Today the session opens a TCP socket, reads the greeting, and then talks to the server directly on socketTCP. It sends USER, PASS, STAT, LIST, TOP, DELE-related traffic and QUIT with socketTCP.Send. It reads replies either into the whole 8192-byte buffer or 1024 bytes at a time with SocketFlags.None for the multi-line LIST and TOP replies. There is no step where the client asks the server to upgrade the connection, so the PASS line always travels unencrypted. A server that insists on TLS before a password simply refuses the login.

POP3 already has a way to do this: STLS from RFC 2595. The client sends STLS before authenticating. A server that supports it answers +OK and expects a TLS handshake. One that does not answers -ERR, and the session continues in the clear. I will add a StartTls step right after the greeting check and before USER. I could send CAPA first and look for STLS in its multi-line reply. However, that adds a round trip and another multi-line parse, and the -ERR answer already tells me everything I need. If the reply starts with +OK, I wrap the socket in a NetworkStream, put an SslStream over it, and call AuthenticateAsClient with the configured server name. Otherwise StartTls returns null.

Once TLS may or may not be active, every later send and receive has to go to the right place. I do not want to rewrite the whole routine around a Stream, because the plain path should keep doing exactly what it does now. So I add two small helpers, Send and Receive, that take the socket, the possibly null SslStream, and the data. With no TLS, they call socket.Send and socket.Receive(buffer, size, SocketFlags.None). With TLS, they call Write and Read on the stream. The places that used to read into the full buffer pass bytesReceived.Length, and the LIST and TOP loops keep their 1024. On the plain path the calls stay equivalent, so existing accounts on servers without STLS should see no difference. Shutdown and Close still act on the socket itself.

Edge cases follow from this. A handshake that fails, for example because the certificate does not match the name or is not trusted, throws from AuthenticateAsClient. Errors from the SslStream arrive as IOException or AuthenticationException rather than SocketException, so they land in the general Exception catch and get logged there. Today neither catch closes the socket, and with a half-built TLS session that leaks more than before, so both catch blocks will close socketTCP first. The name passed to AuthenticateAsClient is the server string from the account, so it has to be the host name the certificate was issued for.

The deletion pass logs in again. I still need to look at whether it goes through this same routine or has its own connect code that also needs the STLS step. The test expects deletion to work against a server that takes no password before TLS.

The test server should offer STLS with a localhost certificate made trusted for the run, and answer PASS with -ERR on a session that has not switched to TLS. That way a client that skips the upgrade fails visibly instead of passing by accident. The test adds a box with two messages and points the account at localhost. It then downloads, expects no error dialogs and two items in the list, deletes one, and checks that only the "Lunch" message remains on the server. That pins down both the header session and the deletion session going over TLS. The existing tests against a server without TLS keep covering the plain path.